Several methods in the Google Calendar provider copy a value into a throwaway local, such as schema, sNextPageToken1 or _ResponseCompleted1, only to return it on the next line. The clutter makes simple getters harder to read. They should return their values directly, with no change in behaviour.

In this class, GetRootElement assigns an empty string to a local called schema and returns it. GetNextPageToken copies sToken into sNextPageToken1 before returning it, and HasNextPage copies this._ResponseCompleted into _ResponseCompleted1. None of these locals is used again. The single-use names, some with an unclear numeric suffix, only add noise. I want each method to return the expression itself. The same GetRootElement pattern appears in ColorsListCommand, CalendarUpdateCommand and CalendarSelectCommand, so I am cleaning those up in the same pass. Other command classes probably repeat it as well and need a look.

The returned values do not change. GetRootElement still yields an empty string, and the other two still read sToken and _ResponseCompleted at call time, so no caller sees a difference. I am leaving alone the fact that HasNextPage returns _ResponseCompleted, since that is logic and not tidying. Existing tests of paging and root elements should pass unchanged, and checking that HasNextPage and GetNextPageToken report the field values is enough.